The NetOffice-based Excel template converter no longer builds against the current measurement-value record class. It still reads the old member names for the date, easy time, time, milliseconds, combined date-time and min/max values, and the record class no longer has them. It also relies on a channel filter that has no definition. The converter needs to fill the date/time columns, the "measdatetime" block and the min/max data columns from the current record fields again. It must keep selecting only the requested sub-channel's rows, so that Excel exports from this path work again.

Today the converter builds its column arrays from ListMeasValuesRec with lambdas over the record. sa30 through sa33 read Date_, TimeEasy, Time and Time_msec, and sa48 reads DateTime for the "measdatetime" block. dla9 and dla10 read MinData and MaxData. The cls_ListMeasurementValues record now exposes these values as sDate, sTimeEasy, sTime, sTimeMsec, sDateTime, ValueMin and ValueMax. The EPP converter is being moved onto the same sDateTime/sTimeEasy/sTime/sTimeMsec and ValueMin/ValueMax names, so this module has to follow or it won't compile.

The fix for the field reads is a straight rename inside each lambda. I keep the CStr and CDbl wrappers so the arrays keep their String and Double element types, whatever the properties return. I keep the same columns in the same order, so lArrayCount stays sa30.Length and the later inserts are untouched. Each record still yields one element. sa30 maps to sDate and not sDateTime, even though the EPP path feeds sDateTime into its date array. I don't want to change what this path writes into the date column as part of a rename.

The missing filter probably comes from the record list being built with FindAll over a predicate that selects rows by ChannelIndex. The comment near sa30 says the rows are those selected for sub-channel index 0. The EPP module wraps its channel number in a small class whose field refto_mr the predicate compares against. Here I'd rather keep it in the same style as the module's other dy_ state: a module-level dy_SubChannelIndex and a private ListMeasValuesRec_Predicate that returns x.ChannelIndex = dy_SubChannelIndex. The catch is that the predicate reads shared state. Every caller has to set dy_SubChannelIndex right before the FindAll, and two conversions running at once in this module would clash. I still need to check that each FindAll site sets it first. The new function goes after the existing function's End Function, before End Module.

A test should convert a file with at least two channels. It should check that the date, easy-time, time, msec and date-time arrays hold only index-0 rows and have equal lengths. It should also check that the min and max columns come from ValueMin and ValueMax of the selected channel's rows, in record order. A channel with no rows should give empty arrays rather than another channel's data.